The clock page needs to find the employee from what is typed or scanned. A username should match in any letter case. A barcode code must match exactly. A blank scan must never pick an employee who has no code. Characters such as % or _ must count only as literal text.

Today the user data class looks employees up through GetData, which takes a ready-made where string. Elsewhere on the clock page that string is built with string.Format from raw values, as in "where u.[UserID] = '{0}'". If typed text goes into such a condition, a quote breaks the statement. With a LIKE-style condition, % or _ would also act as wildcards. Many employees may have an empty Code, so a blank barcode read could match one of them. I'll add two focused lookups that pass the typed value as the @p0 parameter through GetDataTable and compare with plain equality. The code lookup also requires u.[Code] <> '', so an empty input matches nobody.

Both return u.*, because the page needs Password, IsActive and the other columns. Case-insensitive username matching probably depends on the database collation, since the query does no case folding. Tests should pin down these cases: "ANNA" finds anna with her columns, "an%" finds nothing, "A_1" matches while "A%1" does not, and an empty code returns no rows.